When an image file cannot be decoded, the image presenter leaves its file stream open, so the file stays locked until the stream happens to be collected. The file should be released right away whether or not loading succeeds, so it can be replaced or deleted.

Today the image presenter opens a FileStream on file.LocalPath, assigns it to StreamSource, and calls EndInit. After that it calls Close and Dispose on StreamSource. Because CacheOption is OnLoad, the bitmap reads everything during EndInit, so closing the stream straight afterwards is fine on the normal path. If EndInit throws on a corrupt or unsupported file, though, the Close and Dispose calls never run. The handle then stays open and the file stays locked.

I'll wrap the FileStream in a using block around the StreamSource assignment and EndInit. That closes it on both the success path and the failure path. I prefer this to a try/finally around the old StreamSource calls because it says the same thing more simply. The exception itself still goes up to the caller as before.

I'll update the comment to mention the failure case. A test should feed an invalid image, let the exception happen, and then check that the file can be opened for writing or deleted.